The single-channel equality helpers on the Zalviro VoIP device props (VoipTransmitsEquals, VoipReceivesEquals, VoipPhonesEquals) always return false, even for an identical copy. Callers cannot tell whether the one transmit, receive or phone channel changed. They should compare the actual channel.

Right now each helper calls Equals on the whole array (VoipTransmits, VoipReceives, VoipPhones) and passes it a single CVoipTransmit, CVoipReceive or CVoipPhone. That is reference equality between an array and one element, so it can never be true. The comment above them admits this. What the helpers mean to do is compare the device's one channel with the given object. So I'll index element 0 and call its Equals, then drop the misleading comment. Widening the parameters to take whole arrays would also fit the method names, but that breaks callers that pass one element. It also doesn't fit a device with a single channel. Indexing [0] assumes the arrays always hold at least one entry. That probably holds after construction, but I should check.

This fix only helps if the element types override Equals to compare values. I should confirm that for CVoipTransmit, CVoipReceive and CVoipPhone. The test builds CZalviroVoipProps, copies it with the copy constructor, and asserts that all three helpers return true against the copy's element 0. It then changes the copied phone's Name to "Phone 2" and checks that VoipPhonesEquals returns false. That pins down value comparison and makes sure the copy doesn't share the phone object.